The host has no way to start itself when the user logs on: turning on auto start should put an entry naming the program in the user's Startup folder, matching the one the setup window removes when it is turned off. The update code also needs shared names for the unique-id tables it refers to.

Right now this module ends with the unique-id fields (MaxRowUnique, UniqueNewRow, Dtset_Unique) and has nothing that writes an auto-start entry. Cloud_Setup probably removes Cloud_Host_Auto_Startup.lnk when auto start is turned off, so I'll add a public Create_Auto_Start_ShortCut beside these fields that uses the same file name. It gets the folder from ListFolder(Environment.SpecialFolder.Startup), exits if that returns an empty string, creates the folder if it is missing, and writes Application.ExecutablePath into the file. This writes plain text under a .lnk name, not a shell link, so I still need to check that Windows actually launches the program from it.

I'll also add the shared names the update code (Update_Get_Unique_Id) expects: a NegativeOne constant, a Pre_Release integer, and a Uid enum with Group_history = 22 and Relationship = 62. A test should check that the file appears in the Startup folder with the executable path as its contents, and that an empty folder result writes nothing.